When IEC ladder support is on, the IEC color animation properties show or hide according to the ordinary color-select setting instead of the IEC color-select setting. Toggling the IEC color option in the property grid should reveal or hide the IEC color animation entries.

In the show/hide logic, the `CommonConstants.g_Support_IEC_Ladder` branch picks the visibility of the "IECColorAnimation" entry by comparing `ColorSelect` against `List._listOfBoolValues[0]`. `ColorSelect` is the ordinary color selector. On the IEC path the user sets `IECColorSelect`, so changing it does nothing, and the IEC animation entries follow a setting that belongs to the other path. The comment above the branch repeats the same mix-up, so it probably came from copying the non-IEC branch.

The fix is to make the IEC branch test `IECColorSelect` and to reword the comment so it says which selector drives which animation on each path. I leave the non-IEC branch alone; it should keep using `ColorSelect`, though I still need to check that. A test should turn on IEC ladder support, flip `IECColorSelect` while `ColorSelect` stays fixed, and check that the "IECColorAnimation" entry's browsability follows it.